Eleven send/click handlers in the TorvoLor form code each start background work with the same copy-pasted local, `tast_Control3_1`. The name is misspelled and points at the tabControl3_1 page, even in handlers for other tabs, calibration, simulation and forced-current damping. Anyone reading these handlers is misled about which control the task belongs to and has to check whether the name matters. The wanted outcome is a plain, correctly spelled local name that says what the variable is, the same in every handler, with no change in what any button does.

Every one of these handlers has the same shape. It declares `Task tast_Control3_1 = Task.Run(() => { this.Invoke(new EventHandler(delegate { ... })) ... })`, so the work is queued to the thread pool and then marshalled back onto the UI thread through `Invoke`. This holds for `button_tabControl3_2_sendFunction`, `button_tabControl3_3_1_sendFunction`, `button_tabControl3_4_sendFunction`, the 4 mA and 20 mA calibration senders and their `_interface` variants, `button_simulation_sendFunction_guide` and its `_interface` variant, the forced-current damping upload sender and `button_forced_current_damping_download_Click`. Judging by the name, the local came from a tabControl3_1 handler and was pasted along with the body. "tast" is a typo, and "Control3_1" is wrong in every one of these methods.

I am renaming the local to `task` in each method. Each declaration is scoped to its own method, so using the same name eleven times cannot collide. The name describes what the variable holds without tying it to a control. The code suggests two other options. One is to drop the variable and discard the result with `_ = Task.Run(...)`. The other is to give each local a name built from its handler. Discarding changes the statement's form, and it hides the fact that a `Task` exists, which a later reader may want when adding awaiting or error handling. Per-handler names would just recreate the copy-paste drift I am removing. A plain rename changes nothing at runtime, because local names do not reach the compiled behaviour.

There are a few things I need to check. If any method body refers to `tast_Control3_1` after the declaration, for example to wait on it or check its status, that reference must be renamed as well. Those handlers probably never use it again, but I will confirm this in each one. I also need to make sure none of these methods already declares another local or lambda parameter called `task`, because that would fail to compile. I should also check whether the form class has a field named `task`, since shadowing it would compile but could confuse readers. Any handler elsewhere in the project that still uses the old name should get the same treatment if it has the same pattern.

There is no new behaviour to test. The check is that the project builds cleanly with the old identifier gone from these handlers. After that, each affected button should still send its frame and update the progress display exactly as before. That covers the tab sends, both calibration points, simulation start/stop and damping upload/download.